When an item is sitting in the merge slot and the player taps that slot, the item should stay where it is. Right now a tap on the occupied merge slot disturbs its contents, which breaks the merge flow. The follow-up drop should then merge normally.

In ItemGrid's pointer-up handling, I take the object under the pointer from eventData.pointerCurrentRaycast.gameObject. If it is ItemPack.Instance.mergeItem's gameObject, the code takes the merge path, which branches on whether mergeItem.isEmpty. Nothing in that check asks whether the grid handling the event is the merge slot itself. A plain tap on the merge slot presses and releases on the same object, so the slot treats its own release as a drop onto itself. That probably moves or clears the item it holds. The narrowest fix is to require this != mergeItem alongside the target comparison. A self-release then skips the merge branch entirely, and drops from other grids keep working as before. I still need to check what the rest of the handler does once the condition fails, so that a tap on the slot has no other side effect.

For the test I'm extending TwoItemsOnTheMergeSlotMerge and renaming it to TwoItemsOnTheMergeSlotMergeAndOneTappedStays. After dropping 20322 into Merge, I'll Click("Merge") and assert that mergeItem still holds 20322. The existing drop of 20321 must still produce 20325, leave one 20321, and consume 20322. That proves the tap did not disturb the later merge.